The order service has several flows that look fine but do nothing or fail. Fetching new orders from api/ordre returns the same orders on every call, because they are never marked as collected. Orders built from external data lack their ship-to address. Creating an order through the POST endpoint fails outright instead of storing the order and returning its new id. Status events posted for an order are never saved. Partners depend on each order being handed over exactly once, complete, and on creation and status updates actually persisting, so all of these need to work.

The GET path reads rows from ExternData and from tbl_LorvaNo_pakkeliste and turns each into an ordreopret Request. It then opens a connection, builds an update that sets EdiHentet to true for the row's id, adds the id parameter, and closes the connection. The command is never executed. Both loops behave this way, so the flag stays false and every call returns the same orders again. I need to execute the update in both places. ExecuteNonQuery fits, since I want no result back.

In the ExternData branch the Request initializer sets ShopInfo, HeaderInfo, Insurance, OrderInfo and the other parts, but never ShiptoInfo. The code already has a shipinfo object to hand at that point, so I only need to assign it in the initializer. I still need to check that shipinfo is filled from the ship-to columns of the row and not left as an empty object. Otherwise the field would appear in the JSON with blank values, which would be just as wrong.

The POST path inserts into tbl_oss_upload_ftp, and that insert cannot succeed as written. The column list has no opening parenthesis after the table name, which is a syntax error. SalgsDato appears twice, both in the columns and in the values. A second AddWithValue for SalgsDato, built from OwnerInfo.PurchaseDate, adds a duplicate parameter. The accessories string is added under the name "Accessories", but the statement expects @Tilbehor, so that parameter is never supplied. I will add the parenthesis, drop the second SalgsDato from both lists, and drop the duplicate AddWithValue. I will rename the accessories parameter to Tilbehor to match the column. I could have kept the PurchaseDate version and removed the other instead. But the statement needs exactly one SalgsDato, and the request's date field is the one the rest of the mapping already relies on. Before settling, I want to confirm that exactly one SalgsDato parameter remains and what it is bound to. Because the statement has so many columns, I also need to count them against the values and the parameters after the edit.

The comment above the insert warns that a parameter whose value is Nothing counts as not supplied, so callers must send empty strings. I am not changing that contract here. The test request sends empty strings for the insurance and customer-id fields so that it stays within it.

Status handling has the same flaw as the GET path. The status loop builds s2Cmd, adds EventType, EventInformation and Externordrenr, and moves to the next item without running the command. I will execute it inside the loop. ExecuteScalar matches how the surrounding code runs its inserts, though nothing uses the result.

The controller's GetValues is declared as IEnumerable(Of String), while the test parses the response as a JSON array whose first element is itself the list of orders. The declared type probably needs to become Object, so the serialized Request objects come out as structured JSON rather than strings. The tests should pin down several things. A GET returns both seeded orders, each with project name, order number, defect description and insurance, and the external one also with accessories and warranty. The external order carries ShiptoInfo with its name and address. A second GET returns an empty list. A POST with a fresh customer order number returns Created with the new id. Posting the same number again must not create a second order.